The XML doc comments in this nogging view-model code put the whole summary on one line between the opening and closing tags. Elsewhere the project writes summaries with the tags on their own lines and the text wrapped between them. The mixed styles make the docs harder to scan and produce noisy reformatting later. These summaries should follow the multi-line convention. Their wording and the code's behaviour should stay exactly as they are.

Four summaries here sit on a single line: the ones on NoggingInfoVM, on GetRomanNumberFromIndexSkipFirst, on NoggingBlockVm, and on NoggingBlockVm.GetIndexString. Each has the opening and closing summary tags on the same line as the text. The methods themselves are simple. GetIndexString returns an empty string when Index is zero or less, and otherwise a space followed by Index + 1. The Roman-number helper also returns an empty string for index 0 or less. None of that logic needs touching. This is purely a comment-layout pass, and the same style is probably being applied to other files at the same time.

I'll put each summary tag on its own line and keep the text unchanged. I'm not going to rephrase the comments, because the examples in them, like " II" for index 1 and " 2" for block 1, are what make them useful. The longer Roman-number summary goes past the line width, so it wraps inside the quoted example. The break lands between the opening quote and II. Doc-comment rendering collapses that line break into a space, so the tooltip should still read as a space followed by II. The leading space is the point of that example, so I'll check how the tooltip actually renders it.

Nothing functional changes, so there's no new behaviour to test. The build should still compile, the XML doc output should stay well-formed, and the existing behaviour of both helpers should stay as it is.